The event that tells listeners the display map has changed and the designer must be invalidated has an unreadable name, BBBBABAB1545. Code that subscribes to it is hard to follow. It should be named for what it does, InvalidateDesigner, to match its raising method and its handlers.

Today the class declares a public event of delegate type BBBBAAAB1549 named BBBBABAB1545. OnInvalidateDesigner raises it: if it is non-null, it invokes it with this and the event args. The raising method and the subscriber handlers, such as theFinderResultListerTree_InvalidateDesigner, already use the InvalidateDesigner naming. So the fix is to rename the event to InvalidateDesigner. I keep its delegate type, its null initializer and the null-check-then-invoke body exactly as they are. Renaming the delegate type as well would widen the change without clarifying anything at call sites, so I leave that name alone.

The event is public, so every subscription must follow the rename. The form that wires up theFinderResultListerTree with += needs updating. Its neighbouring AAABAAAA238 and AAAABBBA240 subscriptions probably get renamed to AskForFlipper and AskForTree in the same pass. Any other subscribers still need a search. A test should confirm that a handler attached to InvalidateDesigner fires once when OnInvalidateDesigner runs, and that nothing throws when no handler is attached.